When the Hales are left alone overnight with a bed, couch, bookshelf and food, an idle Sim stays stuck in a conversation that never ends, so his social need never falls. Idle Sims should drop out of conversations so their social need declines normally.

Members of a conversation get turned to face each other by the conversation's group situation. TurnToFacePoint and SocializeWith both go through the default start-interaction behavior, and that probably makes the actor leave its conversation. The group situation then pulls it back in. Leaving and rejoining restarts the conversation's count of socials, so the conversation never reaches its end and the Sims stay in it all night. To fix this, both definitions will implement IOverrideStartInteractionBehavior. For TurnToFacePoint, StartInteraction does nothing, because a turn keeps the Sim where it is. For SocializeWith, I keep social semantics rather than an empty override: the actor leaves its conversation only when the target is not a Sim or the target is in a different conversation. Walking up to someone in a different conversation still pulls the actor out, as it should.

The test buys the furniture and food, runs 22 hours, and scans every Hale status line for the social value. It asserts the lowest value drops below 50. I parse with the invariant culture and allow negative values.